The local variable holding the flag that is passed to SaveDocument and CheckInDocument is named as if it records whether the file exists. It is always "1" and is really the check-in type. The name misleads anyone reading or changing the save and check-in flow, so it should be renamed to say what it means.

In this save routine, strFileExists is set to "1" and never changed. It goes to fs.SaveDocument along with the destination, file name and metaInfo, and after fs.SetDocumentMetaInfo it goes to fs.CheckInDocument. The comment already says the value stays "1" whether the file is new or already there, so the name claims a meaning it does not have. The value is a check-in type handed to both calls. Someone might later compute it from a real existence check and change the check-in behaviour without meaning to.

I am doing a pure rename to strCheckInType in the declaration, the comment and both call sites, and keeping the value "1". This changes no behaviour, so the order stays the same: save, metadata write, then check-in. The other option is to turn the string into a typed enum on the fs API. That would change the signatures of SaveDocument and CheckInDocument and their other callers, which is more than this needs. Other files that pass a similarly named flag probably deserve the same rename and still need a look. No new test is needed beyond making sure the code builds and existing save and check-in tests still pass.